The Desert levels only show the sinus hill and its coins. The hill ground that a level's author lays out in the editor is missing from the level: a HillGenerator terrain path with its own coins along it. The test builds a throwaway terrain object by hand to check the generator's output. The hills world should carry that ground as a saved level would, with its terrain path and a short run of coins on it. Every coin in the world, on the ground or along the sinus hill, should be the level's real coin: a trigger tagged "coin" that the car can pick up.

Right now the hills test loads Desert-1, finds the single HillGeneratorSinus and moves the camera to 0, 100 and 101. It collects transforms named "Coin(Clone)" and checks that they are rows of ten, ten apart, starting at 110, sitting 10 above hillFunctionScaled. It then switches to edit mode and builds a "Terrain" object by hand with a Ferr2DT_PathTerrain, a HillGenerator and a HillGeneratorDisplay. After one frame it checks the built verts against that ad-hoc generator and expects 12 debug lines. So the level has no HillGenerator of its own. The coins are only matched by name, which says nothing about whether they behave as coins.

The scene setup is changing in two ways. A HillGround object is added, with a HillGenerator at scale (6, .5), size 4, 8 steps and coins at 19 with spacing 2, three of them, offset 1. Its path is built through an edit-mode Update. Both generators now copy the same coin, a trigger tagged "coin", through coinAt. The test should check what the level actually contains rather than build its own terrain. That means dropping the hand-made terrain and reading the ground's builtVerts directly. With steps 8 there should be 9 points at x = i·3. Each y should be hillFunction(i/2)·0.5, which follows from x/6 at scale 6 and the .5 y scale. I keep the HillGeneratorDisplay check, but on a bare "Display" object, still tied to the sinus hill, and I keep expecting 12 lines.

For coins I switch to Collider2D and require isTrigger and CompareTag("coin"). A clone that is only named right but is not a pickup will then fail. The ground's coins at 19, 21 and 23 are always present, whatever the camera position. So I prepend them to the expected x list at every camera step. Their height is hillFunction(x/6)·0.5 + 1, where the 1 is the coin offset. The sinus rows after them keep the old check at 10 above hillFunctionScaled. I sort by x and materialise the result with ToArray, so that Take(3) and Skip(3) split the same snapshot.

One edge to watch: the ground's coins sit well below x 110, so ordering by x keeps them first. The editor pass runs with Application.isPlaying false and then restores it, which the test relies on before it toggles the flag itself. The level description also prints path counts for path terrains, which should now show the ground.